Several small startup faults in CyrozoMain need fixing. The Instance property always returns null, because nothing ever sets it. When the program is given a bare or relative document file name, the document folder and the image folder under it do not resolve to the folder that actually holds the file. The node graph control is sized to the form's outer size, borders included, so it does not match the visible area and screen-anchored views land off the expected point. Page Down zooms in and Page Up zooms out, the opposite of what users expect.

Right now Instance returns _Instance, but the constructor never assigns it, so every caller gets null. The simplest fix is to set _Instance to this at the very start of the constructor. Anything the constructor's own setup calls can then already reach the instance. I am keeping the property as it is and only updating its comment to say the constructor sets it.

DocumentPath comes from Path.GetDirectoryName(DocumentFilePath). When the second argument is a bare name such as "worldmemory.xml", that call probably returns an empty string. Adding DirectorySeparatorChar then makes the folder a lone separator, which is the drive root, and ImagePath follows it there. A relative path with folders would stay relative and depend on the working directory. Calling GetFullPath before GetDirectoryName gives an absolute folder in every case. I will keep configuration.DocumentFile as the string the user gave; only the derived folder changes. The default under ApplicationData is already absolute, so it behaves as before.

nodeGraphControl1 is sized from hostForm.Width and hostForm.Height, which include the title bar and borders. On a normal form the control is therefore larger than the area that shows, and any view anchored to screen coordinates lands off where it should. Using hostForm.ClientSize fixes that. The test fixture now starts with a borderless form, and its saved Camera2D is anchored at 500,300, away from the centre. The canvas test then checks that the text is drawn there and that nothing white appears to its left, so the frame and the control must agree on where the screen origin is. Whether the control should also be docked or anchored for later resizes still needs a look. I am not changing that here.

The key binds map Keys.Next (Page Down) to Camera2D.ZoomIn and Keys.Prior (Page Up) to Camera2D.ZoomOut. I will swap the two commands and leave the keys as they are. The tests should check several things: Instance is non-null after construction; a relative document file gives an absolute DocumentPath ending in a separator; the control matches the form's client size; and Page Up zooms in while Page Down zooms out. The wheel test will also check that a positive wheel delta reports Camera2D.ZoomIn.